The test helpers have two copies of the same "read exactly N bytes from a socket" loop. One lives in the loopback session and the other in a second test helper. Keep a single copy that any test code can call with whatever socket it holds. That way the EOF handling and the receive loop stay consistent, and new tests such as SFTP ones can build on it.

Today LoopbackSession has a private ReadBytes(int) that loops on Client.Receive until it has filled the buffer, and throws EndOfStreamException when Receive returns 0. ReadPacket uses it to fetch the 5-byte header and the rest of the packet. Another test helper has a private Read(int) with an identical loop against its own Socket property. Only the socket differs, so the duplication is pointless, and a fix to one copy could easily miss the other.

I'll make ReadBytes public static and have it take the Socket as a parameter. ReadPacket will pass Client, and the other helper's Read can just call LoopbackSession.ReadBytes(Socket, nLength). An instance method wouldn't work because the other helper has its own socket, not a session's. Behaviour stays the same: a partial receive keeps looping and a zero-length receive still throws EndOfStreamException. Existing tests should cover this, since ReadPacket is used throughout. One thing to check: ReadPacket computes nLength - 1 - header[4] for the payload size, and none of that changes.